A new kinetic fluorescence step is created reading from the top of the plate: its counter position starts at 0. The other fluorescence controls treat 1 as bottom. New kinetic steps should read from below by default, and the dialog should open with the bottom option selected.

When a new kinetic fluorescence object is initialised, the code sets Obj.Repeats from TotalTime, CountingTime and RoundFactor. It then sets Obj.CounterPosition to a literal 0. By the convention the other fluorescence controls write, 0 means top and 1 means bottom, so every new step starts on the wrong side. The class already keeps small constant holders for the values those controls use: PlateReaderMode, PlateReaderOrientation and APERTURE. I'll add one for the counter, with BOTTOM = 1, rather than swap in a bare 1. That keeps it readable and in step with the comment describing those values, which I'll extend to mention that 1 is bottom and 0 is top.

The default is set before the MITHRAS branch, so it applies to every instrument. I should still check whether that branch changes it afterwards. A test should create a new ExtFluoroKineticsObj and open FluorKineticsDlgEx. It should assert that radioBtnBottom is checked and that obj.Bottom is true after OK.